If the sign-in or sign-out call fails while the auth window is loading, the window never closes and the exception escapes the async void load handler, where it can crash the app. The window should always close, and a failed login should report the error message.

Window_Loaded is an async void handler. Depending on UseForgeAuth it creates a client such as ForgeAuth0Client, awaits the login or logout call, and stores the mapped result in LoginResponse or LogoutResponse. Close comes only after all of that, and an existing comment already admits the flaw: if an await throws, Close is skipped and the exception leaves an async void method, which probably means it goes unhandled on the dispatcher. The caller is then stuck with an open window and no result.

I'll wrap the whole body in a try/catch and put Close after it, so it runs whether or not anything fails. In the catch I set LoginResponse.Error to ex.Message. I'm assuming LoginResponse is already non-null and starts with error defaults; that needs checking, because a null there would make the catch throw. Logout gets no message and keeps its defaults. Tests should check that a throwing client still closes the window and that the login error carries the message.